When a selected folder named "Contacts" is exported to PST, the contacts sitting directly in it are not exported, and its sub-folders are placed under a separate parent instead of inside it. The PST should mirror the mailbox, with Contacts holding its own contacts and its sub-folders.

Right now the Contacts branch, matched by name without regard to case, calls GetContactFolders for folder.folderId. It then runs ProcessFolderRecursive on each child with rootPstFolder as the parent. The Contacts folder itself never goes through ProcessFolderRecursive, so its own contacts are skipped, and each child hangs off rootPstFolder rather than off Contacts. The MSG exporters make the same mistake in reverse: they recurse into Contacts and then loop over its children again, so those children can be written twice. I'll drop the extra loops there too.

My fix is to build a GraphContactFolder from folderId and Name and hand it to ProcessFolderRecursive once, with vPST.RootFolder as the parent. Under the PST root this probably resolves to the Contacts folder created earlier, and the recursion then collects its contacts and walks its sub-folders. I still need to confirm that ProcessFolderRecursive looks the folder up by display name instead of creating a second one. I could keep the child loop and add a separate pass for the folder's own contacts, but that would repeat the double walk the MSG paths have. The per-child stop check goes away, so I'll check that ProcessFolderRecursive honours m_stop itself.

A test should export a Contacts folder that has direct contacts and a nested sub-folder. It should assert that there is exactly one Contacts folder at the PST root, that it holds its own contacts, and that every sub-folder appears once beneath it.